When the simulated instrument SDK lists a device, there is no way to say which firmware that device reports. Every listed instrument behaves like a baseline unit. Firmware-gated behaviour therefore cannot be exercised in tests: for a CM-26d, the wireless tab (firmware 1.30) and the UV user-equation items (firmware 1.20) never appear. I want a listed device to be able to carry a firmware version, and the connected instrument to report it, so both branches can be covered.

The test helper ConnectListed builds the devices environment variable as "model:serial" entries, for example "CM-23d:500;CM-26d:1020". It then connects to the entry named "model(serial)". The simulated SDK is probably parsing each entry as just a model and a serial, so every device reports a default firmware. With that default, the later-firmware branches stay closed. The device-list format needs an optional third field, "model:serial:version", which the SDK parser reads when it enumerates devices. If the field is absent, the current default stays, so existing entries and tests keep working. The reported version should flow into ConnectedInstInfo.Version. Whatever builds CapabilityofSettingItemList should then see it, so the UV items like "[LF]" are added to UserEquationItemTable. I still need to check how that capability table consults the firmware.

In the helper I add an optional firmware suffix parameter with a default of empty, so existing callers don't change. The new theory uses serial 1020 in two cases. With no suffix, the version compares below 1.30.0000 via FirmwareVersion.Parse and CompareTo, and "[LF]" is absent. With ":1.30.0000", the version is at least 1.30 and "[LF]" is present. Checking the version comparison directly mirrors the main window's wireless-tab condition without needing UI. The parser should tolerate a missing third field, and probably reject or ignore a malformed one.